Several engine behaviours have no tests and some of them misbehave. An object that moves out of its deepest octree cell should end up in the same node a fresh insert at its new position would give. A disabled child component should not be drawn, even when it is visible. A custom-vertex mesh should take its bounding sphere from the vertex data it is given. The thread work pool should still run and drain every priority when asked for more threads than it owns. I want tests that pin each of these down.

The existing engine test only runs OctreeTest.TestOctree and FixedObjectGridTest.Test to completion. Nothing checks where FixedOctree.MoveObject leaves an object. I need a case where the object leaves its deepest cell. The tree spans zero to four on each axis with depth 2. The object starts at (0.5, 1.5, 0.5) with a small box around it and moves to (2.5, 0.5, 0.5), which crosses the top-level split along X. I don't want to hard-code an expected node index. Instead I insert a second object with the same position and box and require the two OctNode values to match. That states the rule directly and survives changes to how nodes are numbered. The test needs a small class that implements IOctreeObject with settable Position, LocalAABB and OctNode.

In GameObjectBase's draw loop, a child that has not been initialized is updated once if the parent's Enabled flag is set, not its own. After that the child is drawn whenever comp.Visible is true, whatever its Enabled state. So a disabled but visible child still gets drawn. Both checks should look at the child: comp.Enabled for the first update, and comp.Enabled together with comp.Visible for the draw. The test uses a parent that exposes AddComponent and a child that counts Draw calls. It adds a disabled child, draws the parent and expects zero draws. It then enables the child, draws again and expects exactly one.

For the mesh, MeshCustomVertex<VertexPosition> is given two vertices at (-1, 0, 0) and (3, 0, 0). The bounding sphere should be centred at (1, 0, 0) with radius 2. The radius is compared to three decimal places so float error does not matter. VertexPosition keeps its position in a private field behind a read-only property. I'm making Position a public field, which probably suits code that works generically over vertex structs. Any code that reads the old property needs checking, though reads of a field compile the same way. The test builds the mesh with a throwaway SceneManager, a callback that returns false, a null argument and zero.

The thread pool test currently sets NumDesiredThreads to 2. I'm raising it to 6, which is more than the pool's four threads. Asking for more threads than exist is an edge case that should clamp, not fail or hang. The test then queues one item per WorkPriority up to _Count and checks that everything runs and the pool drains.

Other fixes ship alongside these: the viewport reset after shadow maps, rotation in the shadow world matrix, and the map-select screen. They get their own tests elsewhere, so this test file stays about the engine core.